Applying a colour scheme from the panel always recolours the whole active presentation, even when the user picked a narrower scope such as the current slide or selection. The page already has its own scope-aware apply, but the downloaded or local scheme file never reaches it. Master images inserted from SVG or from a shape also land at the wrong size and offset when the master area differs from the slide. The page also needs bridge calls for generating slides, uploading shapes, slides, pictures or the presentation, reading upload data and the appbar. It cannot reach these today.

In the colour scheme path, Native builds a ColorSchemeApply from the config with only Id, FilePath, Type and Apply. ColorSchemeService.ApplyAsync then resolves the file, using the given path if it exists and otherwise the download cache for the id, and calls ColorSchemeHelper.ApplyToPresentation on application.ActivePresentation. The scope the user chose is dropped before it reaches the service, so nothing downstream can honour it. I don't want to teach the service about scopes and duplicate what the bridge already does. Instead I'll carry Scope on ColorSchemeApply and add a delegate, ApplyFile, that the service calls with a ColorSchemeApplyConfig made from the resolved path and the scope. In Native I point that delegate at ApplyColorScheme. Local and cached files then go through the same scope-aware code. The missing-file check stays ahead of the call, so a FileNotFoundException still comes out before anything is applied.

The placement bug is in two places: the SVG master path and the shape-based master path. Both pass cdnSize as the first argument and the slide bounds as the rect. Then both divide rect.Width and rect.Height by the area size to get percentages. A rect measured against slide bounds, divided by area dimensions, only gives correct ratios when the area equals the slide. I'll swap the roles so the rect is fitted inside (0, 0, size.Width, size.Height), with the slide size and cdnSize in the other two positions. The result is then in area coordinates, which is what the percent and offset rescaling assumes. I need to check that ComputeFittedRect's parameter order really matches this reading before I commit to it. For the PowerPoint path the slide size comes from PowerPoint.Width and PowerPoint.Height.

The remaining need is the bridge surface. I'll add thin methods that wrap existing handlers in NativeHelper.Try with the matching config and result types: Generate, UploadShapes, UploadPresentation, UploadPictures, Shape, Slides, GetUploadData and Appbar. Whether each handler exists with a matching signature still needs a look.

Tests should cover three things. First, a non-presentation scope reaches ApplyFile unchanged, and the cached path is used when FilePath is missing. Second, the fitted percentages come out correct when the master area differs from the slide in aspect ratio. Third, when they are equal, placement is unchanged.